When the lite payroll recalculation fails on a row after a property change, that row stays marked busy. From then on, every later edit to it is silently ignored. A failed recalculation should be reported on the row, and the row should keep reacting to further edits.

Right now the property-changed handler returns early if the row is already busy. Otherwise it sets `t.Ocupado = true`, awaits `ProcesarRegistroNominaLiteAsync(t, e.PropertyName)`, and only then sets `Ocupado` back to false. The comment beside that code admits the flaw: if the recalculation throws, the reset never runs, so the row stays locked. The exception also escapes an awaited handler, where it probably gets lost or surfaces somewhere unhelpful.

I'll wrap the await in try/catch/finally. The finally clears `Ocupado` whether the call completed or threw. The catch records the exception on the row through `t.EstadoValidar.AddInconsistencia`, with the method name as the source, so the user sees why the values weren't recalculated. Rethrowing wouldn't help the user, and a plain try/finally would still let the exception escape unreported.

A test should make the recalculation throw. It should then check two things: that the row has an inconsistency recorded, and that `Ocupado` is false, so a second property change on the same row is processed again.